With tax applied in inclusive mode, the fee breakup grid on the admission screen does not agree with itself. The Total is summed from net fees without tax, but each row's balance still comes from the net fee before the tax is taken out, so balances and total are on different bases. The balance of every row should be its net fee without tax minus what has been received, as it already is in exclusive mode. In inclusive mode the installments should also divide the fees with tax, as the down payment holds them, so saved admissions and later receipts line up.

Inside the loop over gdFeesBreakUp, balAmount is computed early: the value in column 7 (which the comment calls the net fee) minus ReceivedAmount. If BalanceAmount is zero, nothing has been received and column 4 is positive, the row takes column 4 as its balance. Otherwise it takes balAmount. Only later in the same iteration does the inclusive branch set NetFees to the rounded NetFees minus the rounded TaxAmount. Total is then summed from NetFees, and its comment says it holds fees without tax in both modes. So in inclusive mode the balance is probably worked out from a net fee that still includes tax, while Total is not.

The simplest fix is to move the balance calculation after the inclusive adjustment, just before Total is summed, so balance and Total read the same adjusted value. I could instead subtract TaxAmount inside the balance formula, but that would repeat the inclusive condition and the rounding in a second place that could drift. Reordering keeps a single adjustment point. I also update the comment to say that net fee and received are both without tax after the adjustment.

In exclusive mode the adjustment does not run, so moving the calculation should not change the result there. The null check that sets column 7 to 0 still runs before the calculation. The LowestAmount step, keyed on column 8 equal to 1, also still runs before it, and it reads NetFees rather than BalanceAmount. The branch that copies column 4 depends only on BalanceAmount, ReceivedAmount and column 4. I still need to check that nothing between the old and new positions writes column 4 or ReceivedAmount.

Elsewhere in the form, the installment split sums NetFees. In inclusive mode it must add each row's TaxAmount back, so the installments divide fees with tax, as the down payment does. For tests, I want a shared taxed matrix setup and a hook on SaveAdmission that runs just before the save, to tick the tax and inclusive options. The test should check that every balance equals the net fee without tax minus what was received. It should also check that the installments together with the down payment add up to the fees with tax.